The main window of the rank-graph app has several small bugs. Dropping a file onto the window loads the new data, but graph windows from the previous data stay open. After an update, the list refreshes the wrong rows whenever some entries are empty. Tiling graph windows misjudges the screen edges when the work area does not start at the origin. Typing non-numeric text into the auto-close seconds box counts as a valid 0. Painting the rank column creates a new bold font on every cell paint. All of these should behave correctly.

Several unrelated defects sit in this form, and each fix is small.

The drop handler asks the user to confirm loading the file, and asks about discarding edits if there are any. It then calls ReadFile. It never closes the graph windows tied to the old configuration, so they keep showing stale data. The menu already has a "close all" action. I will call 全て閉じるToolStripMenuItem_Click(sender,e) just before ReadFile, so both code paths close windows the same way. I still need to check whether that handler prompts or touches formList in a way that could interfere mid-drop.

In the update loop, index is only incremented inside the branch that runs when data is not ConfigData.Empty, because the increment sits inside ResetItem(index++). Once an empty entry is skipped, every later ResetItem points at the wrong row, which is one too low per skipped entry. The index has to advance on every iteration. I will pass index to ResetItem and increment it unconditionally after the if. A test should use a list with an empty entry in the middle and check that the rows after it are the ones refreshed.

The cascade layout offsets each window by 30 px from left/top. Its wrap checks compare origin.X + size.Width against width and origin.Y + size.Height against height, but origin is in absolute coordinates. On a screen whose work area has a nonzero left or top, such as a taskbar on the left or top or a secondary monitor, the wrap triggers at the wrong place. Comparing against left + width and top + height fixes this. I should test it on a working area with a nonzero origin.

For the auto-close text, int.TryParse leaves value as 0 on failure. The condition requires non-empty text and 0 <= value < 10000, so "abc" currently passes as 0 seconds and enables AutoClose. Setting value to -1 when parsing fails makes the existing range check reject it. I do not need a separate flag for this. Inputs to test: empty, "abc", "0", "9999", "10000", and "1,000", since commas are stripped first.

The cell-formatting handler builds a new Font for column 1 on every formatting event, which probably leaks GDI handles as the grid repaints. I will cache one bold font in a field and create it lazily with ??. It derives from dataGridView1.Font, so if the grid font ever changes at runtime the cache would go stale. That is probably acceptable here. Disposing the field when the form closes is worth a look.

Separately, a PerformanceCounter used elsewhere is being wrapped in using, for the same resource-hygiene reason.